Sensor Explorer has no way to connect to a real or simulated sensor. The menu's connect and disconnect entries, the project view's add and disconnect requests, and the sensor list's add and remove buttons do nothing. Users need to pick a device, optionally query it, and see it appear as a sensor whose data streams fill with live values. Failures should be explained, not crash the program. Users also need to disconnect sensors, have all sensors released when the window closes, and see a log of what happened in a Log page.

Today the main program object builds a SensorSystem that only knows the ElementRepository, so it can list sensors but cannot create one. The workspace is built after most systems, and only three pages are registered: Project, Sensors and Properties. Events raised by the menu, the project view and the sensor list for connecting and disconnecting are not wired up. On close, only the layout is saved, so any open device would be left open.

The cause is plain. Nothing turns a chosen connection type into a device and a Sensor element. To do that, SensorSystem needs more collaborators. It needs the DataSystem so the new streams join the program's data. It needs a LogSystem to report connections. It needs a SynchronizationContext, because device data arrives on another thread and has to be posted to the UI thread before it touches streams and views. I capture SynchronizationContext.Current, or a new WindowsFormsSynchronizationContext if there is none. Either way it is captured in the constructor, which runs on the UI thread. That is also why I create the WorkspaceView first: building a form installs the WinForms context, so Current is probably set by the time I read it. The LogView and LogSystem come next, because SensorSystem takes the log.

For the dialog, I keep the policy in the program object rather than the view. ShowConnectDialog loads the available DeviceConnectType list, treats cancel as DialogResult.Cancel, and on connect calls SensorSystem.Connect with the chosen type and the query checkbox. If nothing is selected, it simply returns. If Connect throws, I catch only the expected failures: TimeoutException, IOException, UnauthorizedAccessException and VnDeviceException. For those I log an error under "Sensors" and show a KryptonMessageBox that names the connection type, then leave the dialog open so the user can try another port. Anything else should still surface as a bug, not be swallowed. SensorSystem.Connect closes the device itself if the query fails, so a failed attempt does not hold the port.

All three add requests route to the same dialog. Disconnect comes from three places. The menu acts on the primary selected element. The project view acts on its event's item. The sensor list acts on every selected item's Tag; I copy the selection with ToList first, because disconnecting changes the list. The menu's disconnect item should only be enabled when a Sensor is selected. So I start CanDisconnectFromSelectedSensor at false and update it from PrimarySelectedElementChanged. The menu cast assumes the selection is a Sensor, which that flag guards. On FormClosing I save the layout and then disconnect every sensor, again over a snapshot of the collection. The Log page is registered and shown in the tool area at workspace load.

Beyond this file, several pieces have to exist. SensorSystem needs a Connect that names the sensor from model and serial number, or from the port when not querying, and a Disconnect that closes the VnDevice and removes its streams. The menu needs ConnectToSensor, DisconnectFromSensor and the enable flag. The project view needs RequestAddSensor and RequestDisconnectSensor. There must be a DeviceConnectView dialog, a LogView with entries, and the new usings for those namespaces.

A test should connect "Simulated VN-100" and check several things. The sensor should be named "VN-100 0100000101". A YawPitchRoll stream should appear in the DataSystem and receive values on the UI thread. The first log entry should mention the connection. With the sensor selected, the disconnect menu item should be enabled, and clicking it should leave no sensors and remove the stream.